The DataGrid helpers misbehave in several everyday situations. When a user selects rows by clicking out of order, Return and Tab wrap within the wrong rows, because the range follows the order of selection rather than the top and bottom of the selection. After columns are reordered, moving to the next cell can land in the wrong column. The row-by-row text export can throw or misalign its output when its column mapping and the row width disagree. The DataGrid export also writes hidden columns even when the caller asked to exclude invisible columns.

In the key handler, rowMin and rowMax come from SelectedItems[0] and the last entry of SelectedItems. SelectedItems is not kept in grid order, so those are only the first and last items the user picked. With a Ctrl-click or a bottom-up selection, the wrap then jumps to the wrong row or skips part of the block. Taking the Min and Max of Items.IndexOf over the whole selection gives the real top and bottom, whatever order the clicks came in. The column has a similar problem. nextColumn is worked out from CurrentColumn.DisplayIndex, but the cell is built with Columns[nextColumn], which indexes by position in the collection. Once a user drags columns around, those two disagree. Looking up the column whose DisplayIndex equals nextColumn keeps navigation on screen order. The same two fixes belong in the other control that has the same Tab/Return logic, so both behave alike.

In the row export, the values array is sized as row.ItemArray.Length minus empties. The loop that fills it writes one slot for every counter entry that is not -1. If those two counts ever differ, the write runs past the array or leaves empty trailing slots. Sizing the array from counter itself ties it to the loop that fills it. I am also guarding i against ItemArray.Length so that a mapped index past the row's width writes an empty field instead of throwing. I still need to check how counter and empties are built, to see how they can drift apart.

The DataGrid export walks displayOrderedColumns and reads every column's cell content, even though an excludeInvisibleColumns flag is available. Skipping columns whose Visibility is not Visible when the flag is set fixes that. Tests should cover these cases: a selection made bottom-up or out of order wrapping between its true top and bottom rows; Tab after reordering columns landing in the neighbour on screen; an export with excluded columns producing correctly sized rows; and collapsed columns left out only when the flag is on.